Every report class overrides the same base members, but the overrides go by different names from report to report: TemplateName, ReportTitle, SubTitleTermKey, SheetDescription, OutputFileSuffix, DocumentTitle, and more. This makes reports hard to read, compare and add. All reports should use one consistent set of names for title, category, description, report name and the generate entry point.

In this questionnaire fill-out report, the title string is exposed as TemplateName. The StringTable 390764 value is exposed as Description, the ReportStrings description as SheetDescription, and the 407071 name as OutputFileSuffix. Other reports hold the same kinds of values under yet more names, such as ReportTitle, ReportFileTitle, SubTitleTerm, ReportMenuText and DocumentTitle. Their entry points also differ: Execute, WriteReport and Generate. The names don't describe what the values are. Here, Description holds what other reports treat as a category, which is confusing.

I'll standardize on Title, Category, Description, ReportName and GenerateReport across the report classes. The base class declarations probably need the same renames. The simplest fix is to rename each override in place. Adding aliases would keep the confusion. In this file only the property names change; the strings they return stay the same. Any code that reads the old names, such as ToTerm(SubTitleTerm), has to be switched to Title. A test should check, for each report, that Title, Category, Description and ReportName return the same strings the old properties did.